If the entity whose field of influence is being moved gets destroyed while move mode is on, the mode cannot be exited cleanly. The buff area stays visible and the mode stays flagged active. A place input at that point would also try to update a dead entity. Stopping should always end the mode and clean up.

At present, StopMoveFieldOfInfluenceMode checks two things together: that isModeActive is true and that MWAGlobal.IsEntityValid holds for moveFOIData.entity. When the entity has been destroyed, the whole block is skipped. HideBuffArea never runs, isModeActive stays true, and whatever follows in that block (the rest of the cleanup, which I still need to read through) is skipped too. So a stale mode survives. My plan is to gate the block on isModeActive alone. Only the ShowFieldOfInfluenceForEntity call goes inside an inner validity check, because restoring the overlay to the stored centre makes sense only for a live entity. Hiding the buff area and clearing the flag should happen either way.

Since the mode can now remain active briefly with a dead entity, the place handler also needs protection. I'll add the validity check next to the isPointerOverUI test, so OnUpdateFieldOfInfluenceForEntity is never called on an invalid entity. Tests should destroy the entity mid-mode and then assert two things: stopping clears isModeActive and hides the buff area, and a place input triggers no update.